The ETF trade view model keeps its timers and state flags in fields with meaningless names such as D0WY7cblE7, xufYOtD8BF, m0K8vYHlpp, eJC8tUaAsK, WiUY0XotVp, FQUYnajxSA, pPsYHVS0RP and iJZY6fi2Sv. Anyone reading the constructor, the entrust update path or the save logic has to trace each field back to its handler to learn what it is for, and the comments in the code even repeat the opaque names. The fields should have descriptive names that say what they are, and the class should behave exactly as it does today.

The constructor creates five System timers. The one named D0WY7cblE7 fires every 1000 ms into TickTimer_Elapsed. The one named xufYOtD8BF fires every 2000 ms into DealCheckTimer_Elapsed. Both start right away. WithdrawTimer already has a readable name. The 1000 ms timer named m0K8vYHlpp drives QueryTimeSection_Tick, and the 2000 ms timer named eJC8tUaAsK drives SingleEntrustTimer_Elapsed. These last two are only created in the constructor. The boolean fields are just as opaque. WiUY0XotVp is set after trade data or an entrust is updated, and the save path checks it and clears it. FQUYnajxSA holds the monitor's triggered state from TradeNoETFProcessInfosDictionary. pPsYHVS0RP controls whether the monitor settings are kept or cleared. iJZY6fi2Sv decides whether queued entrust reports are handled or dropped.

Nothing here is broken. The trouble is that the names carry no meaning, so every reader has to work backwards from usage. The handler each timer is wired to already says what it does, so I take the field names from there: tickTimer, dealCheckTimer, queryTimeSectionTimer and singleEntrustTimer. For the flags I name them after what the code does with them: isTradeDataChanged, isMonitorTriggered, isAutoFreshTrendMonitor and isClosed. The counter JtR8rcLxnq is reset just before the query-time-section timer starts, so it becomes queryTimeSectionTickCount. I thought about wrapping the timers in a small helper type or turning the flags into properties. That would change structure and possibly behaviour in code that is timing-sensitive, so a pure rename of the private fields is the right scope.

The view model is split across several partial files, so every reference has to change together or the build fails. That covers the dispose-style teardown that stops the timers and detaches their handlers, the save routine and its finally block, the entrust queue loop, the deletion and selection paths that stop dealCheckTimer, the monitor check, and the withdraw flow that resets the counter. Comments that mention the old names, such as "stop xufYOtD8BF" and "only when pPsYHVS0RP is true", should be updated too so they don't point at names that no longer exist. The field declarations themselves live elsewhere and need the same names. I still need to check for reflection, serialization or XAML bindings that might use these names as strings. They are private fields, so that is unlikely, but a search is cheap.

Behaviour has to stay identical. The intervals, the handler wiring and which timers start in the constructor should not change. The single-entrust timer should still start only when it is idle and the entrust's StockCode matches the selected fund code. The flag semantics should not change either. Renaming never touches the string-table calls used to build the monitor message, and I leave those alone.

A test should check that after construction only tickTimer and dealCheckTimer are enabled. It should check that an entrust update for the selected fund starts singleEntrustTimer, and that one for a different code does not. It should also check that an update sets isTradeDataChanged, and that the save path clears it whether or not anything was written.